The Roman auxiliary centurion's rush never stays in the Rushing state, so its rush update never runs from this path. It also decides whether to call reinforcements from its lives rather than its health. Rushes should play as rushes, and reinforcements should depend on health.

In the attack-choice code, the branch that handles pouncing has two arms. The else arm faces the target and queues a PounceAction. The other arm, per the existing comment, puts the centurion into Rushing. After both arms, soldierState is set to Attack unconditionally, so Rushing is always overwritten. The only state-based rush left is the one through the Blocking branch. I will move the Attack assignment into the pounce arm, so the rush arm keeps its Rushing state. rushTime and the Pounce cooldown update stay shared by both arms. The champion brain has the same pattern and needs the same reordering.

The reinforcement check compares vitals.Lives with vitals.maxHealth * 0.5f. That mixes units, so it should read vitals.Health. Tests should pin down three things. After the rush arm, soldierState is Rushing. After the pounce arm, it is Attack. Reinforcements are called only when health is strictly above half of maxHealth, and not at exactly half.